The statistics area has two gaps. There is no way to take the invoice positions behind the article and customer statistics out of the program as a semicolon-separated file, so they can't be evaluated in a spreadsheet. Users with the read-only role also lack quick overviews: the invoice journal by month, customer accounts, open items, sales-agent commissions, stock movements and inventory, each with a totals line. Both should exist and be covered by tests that use real invoices. The tests should check gross amounts, payments and commissions, not just net values.

The statistics tests build invoices through a helper, Rechnung, which takes a customer, a quantity and a date. It adopts an article, sets quantity and a price of 10, invoices it, and backdates Rechnungsdatum with SQL. The position never gets a VAT rate. That is fine for the article and customer statistics (T1, T2), which only look at net values. The new overviews report net, tax and gross, so the helper sets Umsatzsteuer to 20. Then three invoices for 6 units produce 60 net, 12 tax and 72 gross. Nothing in the existing T1/T2 assertions depends on tax, so they should keep passing.

For the export (T3) I make one invoice each for customers 5 and 6 today and a third dated a year back. The export control's default range starts on 1 January of the current year, so the old invoice is out of range and the file should have the header plus exactly two lines, ordered by invoice number. I write to a temp path built from db.Name so parallel test databases don't collide. The control shows a MessageBox after exporting, so the click runs inside TestDatenbank.Meldungen. I read the file and delete it before asserting. Dates use ToShortDateString and amounts use the "0.00" format in the current culture, so the test builds those strings the same way rather than hard-coding separators. The cost value of 12 for two units probably comes from the fixture article's cost price, which still needs a look.

The overviews all derive from ÜbersichtControl. It keeps its ListView private and fills it on display. I could widen its visibility just for tests. I'd rather read ListViewZahlen via reflection in a small Übersicht helper that shows the control and joins each row's subitems with ";". That keeps the production class unchanged in shape. Amounts use "#,##0.00", which I mirror in a helper B.

The invoice test needs realistic open items and commissions. I add a sales agent with number 20 and assign it as Vertreter1 on customer 5's invoices. I give it a 10 % commission valid over a wide date range and run the daily close through TagesabschlussControl. That probably creates the F1_OffenePosten rows. Then I mark invoice 1 as fully paid. Expected results: the journal shows one month with 3 invoices. Customer accounts show Huber with 2 invoices, 36 billed, 24 paid and 12 open, and Maier with 36 open. Open items list only invoices 2 and 3, ordered by due date then number, because the paid one rounds to zero. Commissions show 2 invoices, 30 net and 3 commission. Every overview must end with a "Summe" row that totals only the double columns and leaves the rest blank.

For stock I reuse LagerTests.NeuerArtikel to make article 7 with movements of 5 and −2. I expect two movements and a balance of 3. For inventory I save the stock snapshot, again swallowing messages. Then I force the counted stock and the write-down with SQL and check the single row dated today. The exact meaning of the 6, 8 and 2 columns still needs checking against the inventory overview's query.

The key points for the tests are these: the date filter excludes the old invoice, gross includes tax, paid items drop out of open items, commissions apply the agent's rate only to that agent's invoices, and the totals row adds up correctly.